The bootstrap configuration location string ("host:port;…;Option=value") is parsed with its own host-and-port rules instead of the ones the rest of the configuration uses for service addresses. It adds a host-name check of its own, so an entry such as "cfg 1:80" fails with InvalidConfigurationLocation here while the same address may be handled differently elsewhere. The bootstrap string should follow the same service-address and port rules as the rest of the configuration. Missing-address and bad-port errors should keep their current message keys, and unknown options should still be refused.

Today parseBootstrapConfigurationLocationStr handles each semicolon-separated entry inline. It trims the entry and splits it at the last colon. An empty entry or a leading colon throws MissingServiceAddress, and a missing colon throws InvalidServicePort. It then runs the host through Uri.CheckHostName, accepts only Dns or IPv4, and throws InvalidConfigurationLocation for anything else. The port goes through a private parsePort. That method trims the text, parses it with NumberStyles.None under the invariant culture, and requires 1 to 65535, throwing InvalidServicePort otherwise. The SSLRelayPort option reuses the same private parsePort.

The problem is duplication. The rules for what a service address looks like live in this class and, probably, again in the config parsers. The Uri.CheckHostName step is stricter than anything the rest of the configuration is known to apply, so the two can disagree on the same input. I want one definition of a service address.

So I route each entry through ConfigurationParser.parseServiceAddress. The SSLRelayPort value goes through ConfigurationParser.parsePort, passing InvalidServicePort as the message key so the option keeps its current error. I could instead keep the local parsePort and just drop the host check, or move CheckHostName into the shared parser. The first still leaves two port parsers that can drift. The second would change behaviour for every other caller of the shared code, and that is not what this task asks for. Delegating fully means the bootstrap string takes whatever the shared parser decides about hosts. Once this class no longer rejects hosts, the doc comment should say InvalidConfigurationLocation is only raised for an unknown option.

With the inline code gone, the private parsePort, the MissingServiceAddress constant and the System.Globalization using are no longer needed here, so they go. The doc comment still promises MissingServiceAddress for an absent service or host. That now depends on the shared parser raising that key for an empty entry or an empty host, and I still need to confirm it does. The same goes for what it does with surrounding whitespace, a missing colon, port 0 and a non-numeric port. The existing tests expect InvalidServicePort for "cfg1" and "cfg1:0", and for the "cfg1:80;SSLRelayPort=x" case, which goes through the option path. parseServiceAddress has to match those keys for the tests to keep passing.

In BadLocation_IsRefusedWithItsMessageKey, the "cfg 1:80" → InvalidConfigurationLocation case no longer describes intended behaviour, so I remove it rather than rewrite its expectation. The cases that remain pin the contract I care about. A bare host and port 0 give InvalidServicePort. A bad SSLRelayPort gives InvalidServicePort. An unknown option such as Colour gives InvalidConfigurationLocation. An unknown transport gives InvalidTransport. Together they show the error keys survive the move to the shared parser.